The ability authority code no longer builds cleanly against the current content, capture-view and invocation types. The resource-handle range checks compare values of mismatched numeric types. The projectile capture parameters do not agree with the capture view's ref-safety rules. The "status source is not active" error message reads a member of the source invocation that no longer fits. I want this code to compile again with no change in runtime behaviour, and I want that error to name the source as an ability or a formula. Other simulation work depends on this area building.

Two guards decide whether a resource handle lies within the pack set's content before its declaration is read: `TryGetResourceDefinition` and `TryCaptureActorReadSetCore`. Each casts `resource.Value` to `ulong` and compares it directly with `_packSet.Content.Count`. That count is probably a signed type, and C# will not pick an operator between `ulong` and a signed integer. The fix is to cast the count to `ulong` as well, so both sides have one type. I keep the comparison operators exactly as they are (`<=` in one guard, `>` in the other), so the accepted range stays the same. A count of zero or more casts without surprise. I'd still confirm that the count can never be negative.

`TryCaptureActorReadSet`, `TryCaptureProjectileBlast` and `TryCaptureActorReadSetCore` take `in ProjectileCaptureView parent` and pass it along to the `AbilityActorResourceReadSetView` constructor. `ProjectileCaptureView` is probably a ref struct. Its constructor parameter is being marked `scoped in`, which means the view must not hold on to the reference. The callers have to make the same promise, or the compiler rejects the call chain on escape-scope grounds. So I mark all three parameters `scoped in`. I could drop the `in` and copy the struct, but that changes the signatures more and loses the by-reference passing.

In the status validation, the message currently interpolates `item.SourceInvocation.Source`, and that member no longer seems to fit. The next line of the message already branches on `IsAuthored` to choose between `SourceAbility` and `FormulaId`. I'll use that same flag to print "ability" or "formula". The message then shows the same source kind that the identifier after it belongs to, and it stops depending on a member that may be gone.

Testing: a handle beyond the content count must still give `InvalidArgument` from the capture path and false from `TryGetResourceDefinition`. A valid stat handle must still capture. An inactive authored status must throw an `ArgumentException` whose message starts with "Status source ability", and an inactive formula status must start with "Status source formula".